The scenario engine class mixes naming styles. Some Belvedex types, such as Key1, SmartFontLoader, Textures and the GlTexture inside the font repository delegate, are already written by their short names, while the field declarations, the private constructor's parameter, the constructor body and StopBGM spell out full Belvedex.Draw, Belvedex.Input, Belvedex.Sound and Belvedex.Timer paths. The long prefixes make these declarations harder to scan and leave the file inconsistent. Please use short type names throughout this class. Behaviour must stay exactly the same, and the file must still compile with every type resolving to the same Belvedex type as before.

Right now SinarioEngine declares fpsLayer, fontrp, fontldr, key, mouse, msgwintexture, soundplayer and bgmplayer with fully qualified Belvedex types. The private constructor takes a Belvedex.Draw.Screen2DGl. It builds GlTexture, Sound and FpsTimer instances through the same long paths, and StopBGM calls Belvedex.Sound.Sound.StopMusic. A few lines nearby already use bare names: new Key1(), new SmartFontLoader(), new Textures(), and the GlTexture created inside the FontRepository delegate. That suggests the namespaces are probably already imported for this file, so the qualification is redundant. It is a readability and consistency problem, not a functional one.

I want to drop the prefixes rather than add aliases or leave a mix. Aliases would add indirection for no gain. Short names already compile elsewhere in this class, so removing the prefixes makes everything match. Before I rely on that, I still need to check which using directives are actually in effect for this file. If Belvedex.Draw, Belvedex.Input, Belvedex.Sound and Belvedex.Timer are not all imported, I have to add the missing ones, because no other file is supposed to change.

The name I am most careful with is Sound, because it is both the class and the last segment of its namespace, Belvedex.Sound. Inside namespace CornerCrash, a bare Sound should resolve to the imported type as long as nothing named Sound sits in CornerCrash or the global namespace. A using directive for Belvedex does not bring nested namespaces into scope, so the namespace Belvedex.Sound should not be picked up by accident. The static call Sound.StopMusic depends on the same lookup. FpsTimer, FontRepository, FontLoader, MouseInput and Screen2DGl should be distinctive enough, but I need to check that no other imported namespace, System.Drawing for example, declares a type with one of these names. An ambiguity would show up as a compile error, not a silent change.

Nothing else moves. Volumes stay at 0.3f, the frame rate stays at 30, the font definition string is unchanged, and the constructor order is untouched. That order matters because the layers and bitmaps must exist before Init calls LayerInit, and SectionInit loads "start.txt" last. The edit is purely lexical, so the only ripple is the using directives, if any turn out to be missing.

For verification, the main point is that the project builds with no ambiguity errors and that each field's type, as the compiler reports it, is the same Belvedex type as before. A quick smoke run should still create the engine through GenInstance, play and stop BGM, and show message text with the default font. That confirms Sound, FontRepository and FpsTimer still bind to the intended classes.